Across the Civil data classes, local variables carry vague names like temp, file, list, obl, s, t, r and c, which hides what they hold. They should be renamed to say what they represent, with behaviour left exactly as it is, so that the reconstruction and export code reads clearly.

In this Reconstruct method, one local called temp holds two different things in turn. First it holds the lookup result for OffsetAlignmentHandle, which is cast to CivAlignment. Then it holds the result for CorridorHandle, which is cast to CivCorridor. The name says nothing about either. Sibling classes use the same temp pattern in their Reconstruct methods, so I am renaming it to item everywhere. That reads as "the CivItem found by handle". I am not splitting it into two typed locals, because that would drift from the other files and invite changes to the null checks.

The logic has to stay exactly the same. The local is still reused, it is still tested against null before the as-cast, and a wrong-typed result still assigns null, just as today. The loop over _maps is untouched. The other files get the same kind of rename for their foreach, tag, shape and count variables. Existing tests should pass unchanged. At most, I could add a test that pins down that a handle not found in the table leaves OffsetAlignment and Corridor as they were.